When the display drops off the network in the middle of a session, the Cast and Remote Control buttons stop working. Because the display cannot be reached, pressing either button does nothing, so a running cast or remote-control session cannot be ended from the app. Stopping should always work, and only starting should need a reachable display.

Two smaller problems come up in the same area. A network status that reports neither Wi-Fi nor a hotspot is ignored only when an adapter is already being watched. The periodic ping also leaves its resources undisposed on every round.

`CastBtnCommandExec` and the remote-control toggle both await `IPConnectTest(Device.ip)` and return when the result is empty, and they do this before checking `IsInScreenCast` or `IsInRemoteCtrl`. A display that vanishes mid-session therefore blocks the stop branch. I don't want to skip the reachability test when stopping, because the doc comment says the IP is re-checked before both start and stop. So I keep the check and return early only when the IP is empty and no session is running. That means the stop branch can now run with an empty `availableIp`. I still need to look at how the stop path uses that value, or `Device.ip`, to confirm it copes with an empty address and still tears down the local session. Tests should cover two cases: an unreachable display with `IsInScreenCast` true must still stop, and with it false nothing must start. The same two cases apply to `IsInRemoteCtrl`.

In the network-status handler, the "empty network, do nothing" branch also requires `ni != null`. When no adapter exists yet, an empty status falls through to the other branch, which probably tries to build a monitor from null Wi-Fi and hotspot values. I'll drop the `ni` condition so an empty status is always a no-op and keeps whatever adapter exists, and update the comment to match. The ping loop creates a new `Ping` on each pass and never disposes it, so I'll scope it with `using`.